When caseAXT is 0 and no selectAXT is set, a given type-1 parapet name such as "AXT1-B180-R0" is overwritten by the built default name. The check then runs against the wrong type. A given AXT1 name should be kept and checked as AXT1. Separately, a failed data read should not leave the connection open.

Right now _IK_NameAXT is always set to axt1 + axt2, whatever the case. With caseAXT 0 and no selection, the code further down takes the type from the given name. So overwriting it first throws away a given type-1 name, and the check (for example VRdx) comes out for the wrong type. I only keep the given name in that narrow situation: caseAXT is 0, selectAXT is 0, the name is not null, and it contains axt1 + "XT1" or "A-MM1". Every other path, including any computed case or explicit selection, still gets the built name, so those results stay as before.

In the catch where the data read fails, IK_Daten is set to null but Conn is never closed. I close it there, and do the same in the other readers on the same failure. A test should give caseAXT 0 with IK_NameAXT "AXT1-B180-R0", B 180 and fireProID 0, and expect VRdx 5.8 with the name kept.